When a player tank or an AI tank reaches zero health, its death handling runs again on every frame until the tank is removed. The repeat pass scatters its parts into physics pieces again and stacks extra rigidbodies on them. Death handling should run once, leaving each part with exactly one body.

The death branches in shoot and shootAI only check whether the health fill amount is at or below zero. Nothing stops them from firing again on the frames between hitting zero and the delayed Destroy. The comments there say as much: the player version runs each frame until removal after 2 seconds, and the AI version until removal after 1 second. Each pass probably adds another Rigidbody to every part and reschedules the Destroy. shootAI already sets a destroyed flag but never reads it in the condition. shoot has no such flag. I'll gate both branches on !destroyed and add the field to shoot, setting it on entry. That is simpler than checking whether a part already has a body, and it also keeps the Destroy call from being rescheduled.

The existing player-tank test only checks that a Rigidbody is present, so it passes no matter how many there are. In the player-tank test, after the missile hits, I'll assert that each gun part has exactly one Rigidbody. In the IED test I'll add the same single-body check for the AI parts next to the unparenting assertion. Engine.Frame(2) should give the branch a second frame to repeat, so the old code would likely leave duplicates and fail these checks.